When a user restores an older version of a file by choosing a date, and the download fails partway, for example on a dropped connection, the automatic retry restores the file again but not the version that was asked for. It falls back to default restore settings, so the user can end up with the latest version instead of the dated one. A retry should restore exactly the version, state and overwrite choice that the failed attempt was using.

Today the restore path catches any exception and hands it to ProcessException along with the server file and the root folder. The retry handler then traces the failure and calls RestoreFile with only the directory and the server file. The restore date, the RestoreFileState and the forceOverwrite flag from the failed call are lost. The short overload probably defaults to the current version, which would explain why a date restore retried after a network error brings back the newest content. ProcessException's signature carries only the exception, the file, a string of extra data, the memento and the resource type, so there is no slot to pass these values through. Widening that shared signature would ripple into the backup paths too. Instead I keep the file, state, date and overwrite choice in private fields on the strategy, set them in the catch just before ProcessException runs, and use them in the retry handler.

The retry only uses the saved values when the file being retried is the same object reference that was stored. Any other file keeps the old short call, so retries that come from elsewhere behave as before. The fields are not cleared afterwards, but the reference check keeps a stale entry from being applied to a different file. A test should make the first download throw a WebException with ConnectionClosed, restore by the date of the older of two stored versions, and assert that the restored bytes are the old content.